During gbXML import, a space whose zone reference, storey or schedules match more than one existing zone is handled for every matching zone instead of once. Each space should join only the first matching zone, so zone membership and the reported status stay correct.

The loop over `Zones.Zone` up to `CountZones` tests each zone against the space. A zone matches when its `gb_IdRef` equals the space's `zoneIdRef`, or its `gb_storeyIdRef` matches when grouping by storey. When the space has no `zoneIdRef` and `importGroupBuildingStories` is off, any zone matches. Inside the match it probably checks that the light, people and equipment schedules and the condition type also agree, and then merges the space, raising statuses such as `PeopleHeatGainDefault`. Nothing stops the loop after a merge, so the merge runs again for every later zone that also matches. The non-grouping case is the worst, because the zone test alone accepts every zone.

I'll exit the loop with a `break` at the end of the match block, and update the comment to say the space joins the first matching zone. I still need to confirm that the `break` only runs once the space has actually been merged. If a schedule mismatch inside the block falls through to that point, the `break` would stop the search early, and the code that starts a new zone after the loop would have to handle that case. A test should import two zones with identical loads and one space, then check that the space appears in exactly one zone and that the status is raised once.